In the icon-sliding minigame, clicking the icon in the separate holder slot can move things inside the grid even when grid cell 2 does not hold the "Empty" icon. The holder should only ever trade with cell 2. When cell 2 is occupied, clicking the holder should do nothing, so the puzzle state stays correct.

In ReplaceIcons, the emptySlot branch swaps the holder's icon with grid cell 2 when the other side holds "Empty", using ReplaceTwoIcons with 0 and index2, then returns. If that condition fails, execution falls through to the grid logic, which takes icon1.transform.GetSiblingIndex(). For an icon parented to emptySlot, that index is its position inside the holder, probably 0. The grid code then treats it as if it were grid cell 0 and can move an icon there. For example, with the gap at cell 1, clicking the holder probably slides something into the gap.

The fix is an early return when icon1's parent is emptySlot, placed right after the holder/cell-2 swap check. I prefer this to adjusting indices in the grid path because the holder simply has no other neighbour. A cell-2 click still falls through to normal grid movement. The doc comment should say the holder's icon stays put otherwise. The test should put the gap at cell 1, click the holder's child, and check that "Empty" is still at cell 1.